The version-parsing methods across the ISP tool classes use local variable names that are misleading or inconsistent. Some carry a field-style leading underscore, some are misspelled ("finidStr"), and some are opaque ("tagisF", "target1", "indexF"). Readers have to decode them before they can follow the string slicing. Rename these locals to clear, consistent names without changing behaviour.

In the DisplayLink parser, ReadResultParser looks for "Backup FW Version:" and then for the next "\r\n" after it. It returns Fail if no CRLF follows, and otherwise takes the trimmed text between the two. Its locals _versionHeadSearch and _versionTailSearch carry a leading underscore, and _chipName in the same method really is a field. So the locals look like fields, and that's confusing. The same kind of noise shows up elsewhere: finidStr and updateCompletef in the Genesys parsers, tagisF/indexF in the DMC ones, and target1 in AT32F415. In every case the renamed "tail" or "end" string is just the line terminator, so lineEnd, findStr and similar names say what the value is. I'll drop the underscore here rather than restructure the parsing into a shared helper, because this pass should be a pure rename that is easy to review.

Each rename has to cover every use inside its method, including the Substring length arithmetic, so nothing still points at the old name. Behaviour must stay identical: the same IndexOf start offsets, the same -1 checks, the same trimming. A test should pin the extracted version for a sample like "Backup FW Version: 1.2\r\n" and the Fail result when the trailing CRLF is missing.